The scale communication code works, but parts of it are hard to read and easy to break. The reply check finds its end byte through an unrelated PLU-name constant that only happens to share the end byte's value, so changing that constant would quietly break reply parsing. The status parser uses misspelled, unclear names ("SratusDataI", "weigth", "tmbByte"), and there are needless casts, a pointless string.Format and a redundant ternary. Please tidy this up so the code says what it means, with no change at all to what is sent to or read from the scale.

The most important item is in CheckResult. It reads the reply byte by byte, skips bytes until ':', marks an 'E' after it as an error, and stops at 0x0A. The stop test compares against sendPluName1, and the doc comment even admits this works only because that constant has the same value as byteEndSend. That is a hidden link: sendPluName1 belongs to the PLU field layout, and if anyone renumbers it, CheckResult stops finding the end of a reply and keeps reading. The fix is to compare against byteEndSend, which is the same byte the send paths already write with writer.Write(byteEndSend). Because the comment says the two values match, the runtime behavior stays the same. The comment then no longer needs to explain the coincidence, so I shorten it to say that reading stops at byteEndSend (0x0A).

The status parser is the other place that needs work. It parses the data length as hex, then loops reading a one-byte field code and dispatches on 'W', 'P', 'T', 'S', 'D', 'N', 'w' and 'p' to ReadInt, which advances the counter by ref. The names get in the way. SratusDataI is really a count of bytes consumed, so bytesRead fits. tmbByte is the field code. weigth is just misspelled. I rename these three locals only. The switch cases, the extra skipped byte before the tare value, the trailing ReadByte after the block, and the ref passing into ReadInt all stay exactly as they are. Those quirks reflect the wire format, and the existing comments already describe them.

The rest is small noise removal. The fixed-price flag becomes 0u : 1u instead of two UInt32 casts. The type is unchanged, since both arms are still uint. The "I60A60" command is a plain literal, so string.Format with no arguments adds nothing. statusStable = stable == 1 gives the same bool as the ternary. In floatToString the value is an int, so assigning it to a decimal converts implicitly and exactly, and the explicit cast can go. The division by a power of ten is unchanged.

I considered going further, for example giving the end-byte comparison its own named constant or changing ReadInt's ref-counter style. byteEndSend already exists and is the right name, so a new constant would only duplicate it. Reworking ReadInt would touch every field and risk changing the byte accounting, which is exactly what must not move in a readability pass.

Edge cases to keep in mind: b in CheckResult is presumably a byte. The comparison with byteEndSend should therefore keep the same numeric meaning, but I still need to check byteEndSend's declared type so no unexpected widening happens. The hex parse of the data length still throws FormatException on empty or non-hex input, and I am not changing that here. All the renamed locals are scoped to one method, so no other code can depend on them. I should still check the file for any other uses of sendPluName1 as an end marker.

For tests, the useful checks are byte-level. A status reply with each field code should produce the same statusWeight, statusPrice, statusWeightTare, statusStable, statusDept and statusPlu as before, including the tare offset and decimal scaling. A CheckResult reply ending in 0x0A should stop there, with and without an 'E' error. The PLU send should still emit flag 0 when the fixed price is zero and 1 otherwise.